When a gateway asks the user for a reason (the reason remedy), the client has nothing to handle the submitted answer, so whatever the user types is never passed on. The reason the user gives should go with the device's untrusted claims on later authorizations, keyed by the remedy's claim suffix, so the gateway sees why access was requested.

In UserActionLifeCycleLogic, CreateCheck maps each user action type to the check that runs on submit. It has cases for display messages, OTP actions, and password credential and certificate actions, but none for ReasonAction. A submitted reason therefore gets no check, and its text goes nowhere. Nothing has to be verified against a server here. The only work is to record the answer, so the check hands off to the remedy action handler and returns a null ErrorMessage right away, the same way DisplayMessageAction does.

I give IRemedyActionHandler an AddReason(claimSuffix, reason) method. The controller-side implementation passes it on to IDeviceClaimsHandler, whose DeviceClaimsHandler builds a new DeviceClaimsToken that has the reason added to the existing Reasons. It replaces the token rather than changing it, because other threads read it. A second reason for the same suffix overwrites the first. A test should submit a reason and assert that DeviceClaimsToken.Reasons holds it under the suffix, and also that no pending consumer actions remain afterwards.